Frames are still addressed through GUIFrameID enum constants such as GUIFrameID.FrameID_ExpTaskRefresh. Every frame now needs to be addressed by a plain string name, for example "ExpTaskRefresh". That way adding or identifying a frame no longer depends on a central ID table. UnRegister should only unregister. Closing the frame should happen explicitly where the user dismisses it, in the cancel and confirm handlers.

ExpTaskRefreshFrame registers and unregisters itself through guiMgr using GUIFrameID.FrameID_ExpTaskRefresh. Its static UnRegister calls CloseFrame and then UnRegisterFrame with that ID. The cancel and confirm handlers both call UnRegister. I'm switching every call here to the string "ExpTaskRefresh", matching the other frames being converted (FightChat, BossRevive, Card and the rest). The name has to be spelled the same everywhere, or register and unregister won't match.

I'm also taking CloseFrame out of UnRegister. Where a user action dismisses the frame, the handler closes it first. Here that means ExpTaskRefresh_Cancel and ExpTaskRefresh_Confirm. This keeps "hide the frame" apart from "drop the registration". The catch is that any other caller of ExpTaskRefreshFrame.UnRegister now leaves the frame open. Those call sites still need a look, and guiMgr has to accept string IDs. A test should check that cancel and confirm each close and then unregister "ExpTaskRefresh". In the confirm path, the diamond check must still run afterwards.